When a helicopter model asks for 16 monitored channels, the servo monitor on the governor (gyro) screen shows the 12 servos and also the first four X-Plus channel monitors beside them. In servo mode the X-Plus channels should never appear. The monitor should show at most the servo channels, whatever count the model requests, so the screen is not crowded with unrelated channels.

Today updateChannelMonitors reads the model's MonitorChannelCount and caps it at channelMonitorControls.Length. That array probably holds both the servo monitors and the X-Plus monitors. A request for 16 therefore passes the cap, and the four slots after the servos become visible, which are the first X-Plus monitors. The cap is the wrong bound. It should be the end of the servo range, which the view already tracks as _servosEnd. So I will cap at _servosEnd and update the comment to match: 8 requested gives 8, and 16 gives 12. I am not adding a separate hide-X-Plus step, because ResetMonitors and the visibility code probably already hide every slot past _displayCount. I should confirm that.

For the test, I copy the two-model device and take the heli's model JSON. I set MonitorChannelCount to "16" and DBG_ServoModeCheckPerformed to true so that no servo-mode prompt gets in the way. Then I open model setup, pick grid item 6, and dump the screen. The test should confirm that GovernorActivity is showing, that Servo12's control is visible, and that XPlus1's control is gone.